The Schleuniger machine file written for a harness wire appears to describe its two ends inconsistently. Each end's connection entry should name the device and pin actually at that end, so the far end (connection 2) names the destination device rather than repeating the start. The printed endless text should show the devices of both ends, start then end, joined by "<->". Operators rely on these strings to crimp and label the right end, so a wrong device name means a miswired harness. I also want a regression test that pins this down for a simple two-connector wire.

The wire-cut export tests share one helper, ExportWireRow. It writes the given template text to "CadCabel.xml" in a temp directory, loads it with WCRConfig.LoadFromXML, builds a WCRProcessor, collects WireInfo messages and calls Export. It then reads line 1 of "cut.csv", splits it on ';' and strips quotes. That works for the CSV-based CadCabel format. The Schleuniger format, though, writes "cut.xml", so the CSV parsing built into the helper blocks reuse.

I'll split the helper. A new Export method does the template writing, config loading, processor setup and export. ExportWireRow calls it and keeps its CSV parsing, so the existing tests behave exactly as before. I'd rather not copy the setup into a second helper, because the two would drift. The template file keeps the name "CadCabel.xml" even for the Schleuniger case. That probably doesn't matter, since the machine type seems to come from the root element of the XML and not from the file name, but it's worth confirming.

For the Schleuniger template I'll derive it from CadCabelConfig with string replacements rather than keep a second full config. The replacements rename the root element and add a ProjectDefinition with a CompanyName. They add EndlessTextOffset and ImprintTextOffset next to MaxCrossSection, because the Schleuniger writer probably reads those. They swap the CadCabel column set (CableCode, BundleID, WireType, InternalID) for the one Schleuniger wants: ProjectName, BundleID, HarnessID and the translated start and end directions. They also map ConnectorFrom/ConnectorTo onto the WithoutStructure variants. These replacements only work if the exact substrings exist in CadCabelConfig. A silent no-op would give a misleading config, so I'll check each one against the constant.

The test reads cut.xml through XDocument and matches elements by LocalName, so any namespace on the file doesn't break the lookup. It finds the single wire element and its connection with number="2". It then asserts that the connection's fullDesignation is h.X2.Name + "P:1", and that the first child of endlessPrintText is h.X1.Name + "<->" + h.X2.Name. Those two values together show that each end uses its own device and that the order is start then end.

The fix itself belongs in the Schleuniger writer. That is probably where the end-2 designation and the endless text are built from the start connector, and it still needs a look. The test only covers one wire with one pin per end; multi-pin or structured connectors are left to the WithoutStructure naming.